The Aktivitaeten assignment in the caller-information mapping is one very long line. It is hard to read and hard to review, unlike the neighbouring OffeneAuftraege filter. It should be laid out readably, with behaviour unchanged.

For each adresse, the projection flattens the grouped aktivitaeten with SelectMany. It keeps an activity when its AdrNrGes matches the address, or when its Vorgang is AktivitaetVorgangsart.Adresse and its VorgangsNr equals the address's AdrNrGes. Then it calls ToList. All of that sits on one line, which makes the or-condition and its parenthesised grouping easy to misread. OffeneAuftraege, just below, already breaks its chain over several lines with the `||` at the line end.

I'll split the chain the same way: SelectMany, then Where, then ToList, each on its own line, with the parenthesised second condition aligned under the first. I won't pull the predicate into a helper or reorder anything, because the goal is purely formatting. The `||`, the parentheses and the comparisons must stay exactly as they are, so the results stay the same. Existing tests for the caller lookup should still pass unchanged. Nothing else needs to change.